The MSAL token code carries clutter. The silent and interactive acquisition methods each store the result in a temporary variable only to return it on the next line. The interactive method also builds a SystemWebViewOptions object and never uses it. Clean these up so the code reads plainly, with no change to sign-in behaviour.

Right now the silent path gets the accounts for the sign-up/sign-in policy and builds an AcquireTokenSilent call with the B2C authority. It assigns the result to authResult and then returns it. The interactive path creates a new SystemWebViewOptions that nothing reads, then assigns the AcquireTokenInteractive result, built with the parent window and the embedded web view, to authResult1 before returning it. I'll return the awaited builder chains directly and delete the unused options object. I'm keeping ConfigureAwait(false), the B2C authority, the parent window and the embedded web view exactly as they are, so exceptions such as MsalUiRequiredException still reach callers unchanged.

I'm not going further, for example by dropping async/await and returning the Task. That would change how the ConfigureAwait(false) and the awaits inside the method behave, which is more than this tidy-up needs. Related cleanups in the page code-behind files, such as inlined locals, renamed variables and removed redundant double casts, are the same kind of change. No new tests are needed. Existing sign-in flows should still behave the same.